The HTTP method values used when building REST operations are spelled in all capitals (POST, PUT), unlike the rest of the C# code, which uses PascalCase for enum members. Every component that builds requests, including the soldier endpoints for uprank, training, equipment, healing and fighter status, repeats that spelling. We want the request type values named in the usual style, Post and Put, everywhere they are used. The project should still build, and each endpoint should go out with the same HTTP method as today, so nothing changes on the server side.

In this component, every soldier endpoint but one builds a NoResponseDataOnSuccessOperation with RequestType.POST. That covers uprank, training, PvP cooldown reset, equipment removal, equipment set, equipment upgrade, healing completion and healing synchronization. ChangeSoldierFighterStatus is the one exception and uses RequestType.PUT, and its comment says so. The shop component and the various AuthorizedOperation subclasses (ValidateNameOperation, ConfirmTransactionOperation, CollectArenaRankingRewardOperation and others) set RestRequestType the same way. The enum's casing is therefore spread over many call sites.

What is needed is a naming clean-up of the RequestType members in Dranera.Unity.Common.Networking.Rest, from POST and PUT to Post and Put, so they match ordinary C# enum style. An enum member rename is a breaking change at compile time. Every reference has to move at the same time or the build fails, and that is why this file changes even though its behavior does not. Here I only swap the member names. The URL masks, the formatting of soldierId, the (int) cast of equipmentItemClass, the SetRequestContent calls and the failure handlers all stay exactly as they are.

Another option is to keep the upper-case members as aliases with the same underlying values, possibly marked obsolete, and move callers across gradually. I don't want that. The enum would carry two names for each verb, new code could pick either one, and the mixed spelling would probably last. The compiler already finds every use, so a single complete rename is cheaper and leaves one spelling.

The real risk is anywhere the enum's name, rather than its value, becomes part of the request. If some code builds the HTTP verb or a method-override header from the member's ToString(), the verb would now come out as "Post" instead of "POST". HTTP method names are case-sensitive, so a server could reject that or route it differently. The new RestClient defines an X-HTTP-Method-Override header constant, so that path especially needs a look to confirm it maps each member to an explicit upper-case verb string. The same applies to logging or any serialization that writes the enum by name. If the members keep their order, their integer values should be unchanged, but I still need to check the declaration for explicit values.

Beyond this file, the shop component, the operation subclasses, and any other code that names RequestType members need the same update. That includes the fully qualified use in CollectArenaRankingRewardOperation. The RequestType declaration itself also has to change. I also have to check whether other members, such as GET or DELETE, follow the new casing too, so the enum stays consistent.

A test should pin down the observable result rather than the spelling. For each soldier operation it should check that the method sent is POST, and that ChangeSoldierFighterStatus still sends PUT. It should also assert that the verb string the client actually puts on the wire, or in the override header, is upper case for each RequestType member. That way a future rename of the enum cannot silently change what the server receives.